The KIS printer integration no longer builds against the current printer driver and KIS libraries. Members it still relies on, such as the Offline printer status, the None job status and the Photo paper type, have been renamed or dropped. The one-argument format lookup also no longer matches the library. The integration should build again and behave as before: skip disconnected printers when listing formats and counting prints, keep job tags and statuses in sync, and describe its formats as glossy paper.

Today the KIS code skips any printer whose status is PrinterDriverPrinterStatus.Offline, both when looking up a format and when counting available prints. It calls printer.FindFormatById with only the format id. It adds each PrinterDriverJobWrapper directly to the result list. It pushes a KIS job's status back only when that status is not PrintJobStatus.None. It builds formats with PrinterDriverPaperType.Photo. None of these names match the libraries any more. The status conversion in the Utils layer now maps a KO KIS printer to Disconnected and anything unrecognised to StatusError, so Disconnected is the status that means "unreachable" here.

I take the library's own replacements instead of adding shims. Offline becomes Disconnected. The format lookup gets its two extra arguments as 0, 0; I still need to check what zero means for that overload so the match stays by id alone. None becomes ToStart, which the job-status map pairs with ToBePrinted. That means a job still waiting to start no longer has its status written back, and I should make sure that is harmless. The paper type becomes Glossy, the same value the format wrapper uses.

Adding the wrapper to the list now needs an explicit cast to PrintJob. The comment in the sync loop says every element must still be a PrinterDriverJobWrapper. If that cast is a user-defined conversion that builds a new object, the later read-back breaks, so I need to confirm it is a plain reference conversion. Tests should cover: a disconnected printer is skipped, format lookup by id still finds an available format, tags and non-ToStart statuses sync through the wrapper, and created formats carry Glossy.